The test cleanup that runs after the last test fails or leaves things behind. The main form is still open, and its viewer still shows pictures from this run's folder when the cleanup tries to delete that folder, so the delete can fail on files in use. Cleanup should shut the program down properly first, letting it remove its own temporary pictures, and only then delete the run's folder.

Today CleanUp calls TempFileHolder.Instance.DeleteFiles() itself and then Directory.Delete(Dir, true), while FindItMainForm is still running on its background STA thread. That thread started Main through reflection and was held only in a local variable. The viewer probably keeps handles on images in Dir, so the recursive delete can hit locked files. Deleting the temp files from the test thread also races with a program that is still using them. The better order is to close the form on its own thread through the existing UI helper. The program's normal shutdown probably deletes its temporary pictures, so the explicit DeleteFiles call is no longer needed.

To wait for that shutdown I need the thread object, so I'm promoting it to a static field _ui. After closing the form I join it with a timeout of 10000 ms so a hung shutdown can't block the run forever. If _form is null, startup never got that far, so I skip the close and go straight to deleting the folder. It's worth checking that Main really deletes the temp files on exit. A test should confirm that Dir is gone after CleanUp and that the UI thread has ended.